The ToString overrides on many binding structures (Response, SolutionsApplyRequest and others) carry comments about the backing StructValue lagging behind setters until _GetDataValue runs. The comments disagree with one another and may mislead readers. They should go, leaving behaviour untouched.

Every one of these ToString methods does the same thing. It passes the instance and __origStructValue to BindingsUtil.ConvertToString. Above each call sits a hand-written note about staleness, and the notes do not agree. Most say the text comes only from the backing value, which lags the fields until _GetDataValue. One namespace_management variant says it uses the backing value "as well as the fields". Another says only that it passes the stored value without calling _GetDataValue first. How the output actually relates to setter calls is decided inside ConvertToString, and that still needs a look. So these comments claim more than the call site can show, and they claim it inconsistently.

I will delete the comments rather than rewrite them into one agreed wording. Restating ConvertToString's semantics at twenty-three call sites would just create copies that can drift apart again. That includes the doc-summary form in the replication library file, which I drop the same way. The statements stay exactly as they are, so behaviour does not change. Any test should only confirm that ToString output is unchanged.